The merchant pricing code uses meaningless local names such as `num`, `num2`, `flag` and `item`, which makes the multiplier math and the day checks hard to follow. Give these locals descriptive names across the merchant classes without changing any behaviour.

In MerchantTwo, the merchant multiplier builds up a `num` that starts at 1 and gains 0.01 × PriceRise on weekends or once data time reaches 17. ConcludeTheDay branches on a `flag` that is true when Day % 7 > 4. The names tell a reader nothing, so I am renaming `num` to `multiplier` and `flag` to `isHighRiseDay`. The comment above that block already describes the 20–30 versus 10–15 rise. I am keeping the expressions and the `> 4` comparison exactly as they are, and I am not folding the two identical branches together. That would be a logic edit, and this pass is meant to stay a pure rename.

The same cleanup goes into MerchantOne and MerchantThree (`multiplier`, `isRestockDay`, `dataTime`). In the base Merchant it covers `eventMultiplier` and `extraMultiplier` in the price getters and `itemIndex` in the event-removal loops. Each new name is scoped to its own block. Existing price and stock tests should pass unchanged, and that is the check that confirms the behaviour stays the same.